GetMaxPropertyAffects does not give the right answer for a set of property keys. A set mixing a colour key such as exposure with a geometry key such as rotation should report Geometry, meaning its strongest effect wins. Callers rely on this to decide how much work a settings change triggers.

GetMaxPropertyAffects reads grouped multi-property keys: one for Geometry, one for Color, one for Detail and one for Nothing. It probably intersects the incoming key set with each group, strongest first. In the static setup, though, nothing fills those groups from the registered keys. So the lookup has nothing real to compare against, and a mixed set cannot be classed by its strongest member. The spelling "MultiPropretyKey" on the Nothing group is unclear, but I keep it because other code probably refers to it. I build each group from differentDefaultRangedKeys.Keys, filtered by GetPropertyAffects. That keeps the single source of truth per key, rather than listing keys by hand in four places.

Placement matters. The groups must be built after the dictionaries and AdditionalDataLUT are populated, because GetPropertyAffects probably reads them. They must also be built before EmptyInstance is created. A key missing from differentDefaultRangedKeys lands in no group, which is worth checking. The test should pin three cases: exposure with rotation gives Geometry, exposure with clarity gives Color, and rating alone gives Nothing.